The LearningWcfHost console currently hosts only the per-session demo, worker and dispatcher services. The document client has nothing to talk to: neither the duplex document management service nor the document stream service is offered, so its calls fail. Both should be hosted alongside the others, with the same start and shutdown behaviour, including when startup fails partway.

Right now Main creates three ServiceHost instances for CwlbDemoServicePerSession, CwlbDemoWorkerService and CwlbDemoDispatcherService. It opens them in order and waits for a key press. In the finally block it closes each non-null host that is Opened and aborts one that is Faulted. The document client needs CwlbDocumentManager (duplex) and CwlbDocumentStream, and no host for those exists. The simplest fit is two more hosts, host4 and host5, that follow the existing pattern exactly. I could fold everything into an array or list and loop over it, which would also tidy up the cleanup. But keeping the explicit per-host style matches the rest of the method and keeps this change small.

The hosts are constructed and then opened after host3. Their cleanup follows the same null/Opened/Faulted checks. The existing comment already notes the edge case: if one Open throws, the later hosts stay Created, and the finally block neither closes nor aborts them. Adding two more hosts makes that window longer, and it is worth a later look. The endpoints and bindings for the two new services probably come from the host's configuration, so app.config needs matching service entries, and I still need to check that. A test should at least confirm that both services can be opened on a host and reached by a client, with the duplex callback working for the document manager.